The five table setters for comments, folder templates, author IDs, worktype IDs and option item IDs each repeat the same long validate-then-write sequence, with only the interface, size limit and per-entry rule differing. This makes them hard to read and review, and a fix made in one can easily be missed in the others. I'd like them reduced to their actual differences while keeping behaviour exactly as it is today: the same validation, nothing written when validation fails, the same true/false result, and the same handling when the device interface throws.

Each of the five setters follows one shape. It reads the interface's maximum entry count and per-entry size. It then rejects a null list, a list longer than the maximum, or any entry that fails a per-entry rule. If that check passes, it writes the entry count inside one try/catch and every entry by index inside a second try/catch, and it returns false if either catch fired. The per-entry rule is "not null and Encoding.Default byte length no more than the size" for four of the tables, and Device.CheckAuthorID(entry, (int)authorIDSize) for author IDs. Apart from that, only the property names and the indexer differ.

I'll pull the shared part into one private static helper. It takes the string array, the maximum count, a Func<string, bool> for the per-entry check, an Action<ushort> that writes the count, and an Action<ushort, string> that writes one entry. Each setter then reads its own size into a local and passes lambdas that capture it and its interface. I prefer delegates over a common interface because the five table interfaces expose differently named count properties and probably share no base type I could rely on. Delegates let each call site spell out exactly which property it touches. A static helper also makes it clear the logic depends only on what it is given.

The semantics to keep are subtle. Validation must finish before any write, so a bad list leaves the device untouched. I'll keep that by returning false early. Array.Exists stops at the first failing entry, just as the old break did. A failure writing the count must not stop the entry loop, and the result is still false. So I keep two separate try blocks and one err flag rather than one try around both writes. The author ID path never null-checked its entries itself and left that to CheckAuthorID. I'll pass that call through unchanged instead of adding a null check, so author IDs keep exactly their current behaviour.

There is an index-type detail. Most setters looped with Int32 and cast to ushort, while the folder setter already looped with UInt16. In the helper I loop with UInt16 against list.Length. That is safe because validation has already limited the length to maxCount, which is a UInt16. So the loop ends before the counter could wrap, even at 65535. One small ordering change comes with this. Each setter now reads its size property before the maximum-count property, which the call evaluates as an argument. The old code read them the other way round. I expect these getters to be plain reads, but it is worth a glance at the interface implementations.

The function-button code elsewhere is getting the same treatment, with its per-mode loops moving into a shared list setter. That keeps the two areas consistent. Nothing outside these private methods needs to change, because their signatures and return values stay the same. I'll also tidy the spacing on SetFolderTableInfoData's parameter list to match its neighbours.

Tests should check these cases through each public entry point or with fake interfaces:
- A null list returns false and writes nothing.
- A list one longer than the maximum returns false and writes nothing.
- A list with one oversized entry, or a null entry for the encoding-checked tables, returns false without setting the count or any entry.
- A valid list sets the count to the list length, writes every entry at its own index, and returns true.
- A count setter that throws still lets all entries be written, but the result is false.
- An entry setter that throws gives false.
- Author ID validation still follows CheckAuthorID.